Two drag gesture handlers compute where the drag-start view sits in the scheduler's layout, and each does it with its own copy of the same walk up the parents. Because the copies are kept apart, a fix to one can miss the other. The computation should live in one shared place, and drag previews should land exactly where they do today.

In this handler, when the gesture starts, a loop runs from this view up through its parents and stops at SchedulerContentLayout. It adds up each element's Frame plus Translation and subtracts ScrollX/ScrollY for any ScrollView. The result is passed to ProcessOnDragEnter as viewPlace. The other handler does the same thing, except it starts from view.Parent because its moves are in the parent's space. I'm moving the loop into DragAndDropController as a static helper, GetPlaceInSchedulerLayout, which takes a nullable VisualElement. This handler passes `this` and the other passes `view.Parent as VisualElement`, so each keeps its own starting point. That difference is why the helper takes an element and not a view whose parent it would walk from.

The null case matches the old loop: a null element gives Point.Zero. Reaching SchedulerContentLayout ends the walk without adding that element's frame, as before. The controller's drag-over code is also being split into GetDragCopyRect, and that math should stay the same. A test should check that the preview rectangle is unchanged for an appointment inside a scrolled ScrollView, in both handlers.